When the server closes a TCP connection cleanly, the client does not notice. Its socket stays marked as connected and the network manager keeps reporting a successful connection, so the game never reacts to the disconnect. A clean close by the server should tear down the client's connection and clear the connected state, just as an error does.

In SocketConnect the receive callbacks check the result of the read. If it is positive, they carry on parsing or start another BeginReceive for the header or body. A zero-byte read is how a graceful close from the peer shows up. In that case neither branch does anything, so no new receive is posted and no close happens. The socket just sits idle while still counting as connected. Only the catch block handles failures, and a graceful close throws nothing. The fix is to add an else branch to each of the two receive paths that calls the existing CloseConnection. That reuses whatever teardown the error path already relies on instead of duplicating it. I should check that CloseConnection is safe to call from a callback thread, and that it resets isConnectSuccess on NetMgr.

The test needs to pin down the real end-to-end behaviour. It uses a loopback TcpListener on an ephemeral port and waits for isConnectSuccess. The server side then shuts down and closes the accepted socket. The test polls with a timeout until client.Connected goes false, and asserts that net.isConnectSuccess is false too. PlayerLoop.Reset goes in the finally block to keep other tests isolated.